The YIQ converter factories carry a stray "2" suffix (RgbToYiqFactory2, YiqToRgbFactory2), unlike every other color-space factory. The pipeline dispatch should refer to them under the same naming pattern as the LAB, CMYK and other factories, for consistency and clarity.

In the pipeline switch on ImGearColorSpaceIDs, the YIQ case in the forward direction goes to RgbToYiqFactory2.Create(layout), and in the reverse direction to YiqToRgbFactory2.Create(layout). Every other branch uses a plain name such as RgbToLabFactory, LabToRgbFactory or RgbToCmykFactory. It is unclear why the YIQ pair ended up with a numeric suffix. It suggests a second version exists, which makes the code harder to read.

I am renaming the two classes in the BitmapCodec namespace, along with their private constructors, to RgbToYiqFactory and YiqToRgbFactory. Then I update the two call sites here. The behaviour stays the same, and the layout argument is passed exactly as before. Keeping an alias under the old name is not worth it, because both classes are internal. I still need to search the project for any other references to the suffixed names. A test should confirm that converting to and from YIQ still produces the same converters.